When an old CGX document is upgraded, every mesh of a part is pointed at the brep of the part's active variant. Meshes built from other variants lose the link to their own source brep. After the upgrade, each mesh should still refer to the variant it was built from.

In the upgrade loop over `GetSharableMeshesForAllVariants()`, the code calls `ResetActiveVariantKey()` and then `GetBrep()`. `GetBrep()` always returns `Breps[ActiveVariantKey]`, so every mesh runs `FindVariantSlotIndex` on the same brep and ends up with the same `SourceBrepVariantKey`. The comment above the reset says this was done on purpose, but it throws away the per-mesh information. I'll add an overload `GetBrep(int variantKey)` to the part interface and implementation, and have the parameterless `GetBrep()` call it with `ActiveVariantKey`, so existing callers behave as before. The upgrade then looks up each mesh's own brep by its current `SourceBrepVariantKey`. I'd rather do that than change the active variant for each mesh, which would leave the part in a changed state.

The reset can stay so the part still ends up on variant 0. The stale comment goes. Like the old indexer, the overload throws if a mesh's key is out of range for `Breps`, unlike `GetSharableMesh`, which uses `ElementAtOrDefault`. Old files with bad keys may need a check. The format test should build meshes with distinct source keys, such as the loop index, and assert that each key survives the upgrade and that `ActiveVariantKey` reads 0 afterward.